Zooming the live graphs to the full range or to a single segment no longer picks up the track charts: the lookup by element name does not find the right surfaces. Zoom to full range and zoom to segment should take their X range from the track charts again.

Both zoom paths, the reset that clears Model.LastZoomedSegment and the one that stores the selected segmentModel, collect SciChartSurface children of Model.Window.LiveGraphList through DataGridHelper.FindChildGroup and then take the first one. The string they pass is "SciChartSurface", which FindChildGroup probably compares with the element name. The surfaces in the live graph list are now named "TrackSurface", so the lookup either finds nothing or finds a different surface. Then FirstOrDefault returns null or the wrong chart, and the zoom never gets a sensible range.

I am changing the name string in both calls to "TrackSurface". I am not matching on type, because that could also pick up other surfaces in the list. The project explorer view calls FindChildGroup on LiveGraphList the same way to read the visible X range, and it only checks the first chart, so it needs the same new name. I still need to search the project for any other place that passes the old name. A test should load a live graph list, run both zoom operations, and confirm that a non-null track surface is found and that its visible range changes.